The plugin's code does not agree on what to call the shared model. The document activation, switching and removal code in this Grasshopper integration sets and disposes the model through `belvaFenPriority.Instance.Ifc2x3Database`. The bake components, context menus and settings code read `belvaFenPriority.Instance.Database`. The model a document creates or reuses should be the one that menus, baking and option toggles then act on. Removing a document should dispose that same model. Users need the export they see configured in the menus to be the one that actually gets written.

In this file, activating a document looks it up in the `ifc2x3Data` cache by document id. If an entry exists, its `boj` goes onto the singleton. If not, the code builds a new `at` from the settings' model view and applies `angleUnitsInRadians` to the factory options. It then caches the entry. The switching path does the same with `Ifc2x3Coordination` as the default when there are no settings. `OnDocumentRemoved` disposes the 2x3 model and the `Ifc4Database` model if they are non-null. All of this goes through `Ifc2x3Database`. The menu handlers, `BakeFile` calls and the settings object probably read `Database`. So unless those two names already mean the same model, options toggled in the menu and the model baked to disk are not the one this file installs. The settings class's push of options onto the 2x3 model needs the same rename.

I plan to settle on the single name `Database` and not keep `Ifc2x3Database` as an alias. An alias would leave two names for one thing, and that is the confusion at the root of this. `Ifc4Database` stays separate, because the removal path and the settings code still treat it as a second model. The cache logic, its keys and the early return when the data already exists stay as they are. I am only redirecting which property receives `boj` and which property gets disposed. Any remaining reference to the old name elsewhere still needs a look, most likely in the singleton and the bake code.

A test should cover three things. First, activating a new document leaves `Instance.Database` equal to the cached entry's `boj`, with `AngleUnitsInRadians` taken from the settings. Second, reactivating the document reuses that same object. Third, removing the document disposes it, and a null model on removal is skipped.